The result panel reads the fish-selling task state from the server, but it compares that state against an older task-state type. That type's names and values are not tied to what the server sends. The server sends 0 while the task is in progress, 1 when the reward can be claimed, and 2 once the reward is taken and the fisherman is away. The panel should check exactly these meanings. Its reward-video button should also request the double-reward ad type, not the dark-water video type it asks for now.

ResultUI checks the task state in three places. OnClickGetTaskReward plays the button tween only when the state is TaskState.Finished. The setup after the effect plays the tween only when the state is not TaskState.Finished and the wheel progress is below Data.constant.wheel_uplimit. The fish-sell ad offer needs TaskState.Start, return_time greater than 0 and ad_sell_count greater than 0. The field is a plain int on the task, so every check casts the enum. If that enum's values drift from the server's 0/1/2, all three branches quietly go wrong. The ad button casts EnumRewardVideoType.DarkWater to int and passes it to ShowExpressRewardAd, but this panel's reward is the double reward.

I am adding a dedicated task-state enum with explicit values Open = 0, Finished = 1 and Empty = 2, documented against AckUpdateTask.state, and pointing ResultUI at it. Start becomes Open because 0 means the task is still in progress. I keep an enum instead of comparing raw ints so the three checks stay readable and share one source of meaning. For the ad I pass AdManager.AdShowType.双倍奖励, so the ad type comes from the manager's own show types. Whether AdManager maps that value to the right placement still needs a look.

On edge cases: state 2 (Empty) is not Finished, so it takes the plain-tween path when the wheel is below its limit, the same as Open. The sell-ad offer still needs Open together with the return_time and ad_sell_count conditions. Other places that use TaskState probably need the same move, and I have to check them. A test should pin three things. The reward path runs only for state 1. The sell-ad offer needs state 0, return_time greater than 0 and ad_sell_count greater than 0. The ad request carries the double-reward type value.